When the connection drops and the sent-but-unanswered messages are put back in the queue, they go to the back. That breaks block order and ignores priority. Receive parsing can also keep looping on an empty buffer. On a port with no serial echo, spaced characters stall. Requeued messages should go out again in a sensible order, and these receive and send loops should not hang.

At the moment, when retryLastSent is set, the handler drains _lstRetry and calls markAsQueued and _lstMessages.Add on each item. Messages that were already sent therefore end up behind everything queued since then. A multi-message block can be split by newer traffic, and a high-priority single message waits behind low-priority ones. Disconnect in the base handler has the same loop, so I want one shared helper in the base, RequeueSent, used in both places under _messagesLock. Block members go to the front in their original order, and a requeued counter keeps them in sequence. A SINGLE message walks back from the end past entries of lower priority, but never in front of what was already requeued, which matches how AddMessage places it.

The receive loop only checks keep != null. An empty remainder can spin it, so it should also stop when keep.Length is zero. EchoTimeOut assumes an echo arrives. When _hasSerialEcho is false, the timer itself should space the characters by calling SendNextSpacedChar. Tests should cover block order and priority placement after requeue, and that the loop exits on an empty buffer.